The Link2formsClick and QuoteClick tests repeat the same steps almost line for line, differing only in the view, the toolbar, the button command, the target URL and how the current record is chosen. Every new toolbar button that opens a Formshub page needs this same check: with nothing selected, a message box appears and nothing opens, and once a record is selected its URL plus ID opens. The check should be written once, so that these two tests and later ones each state only what is specific to them and cannot drift apart.

Today Link2formsClick and QuoteClick each log on, show a view and look up a CommandBarButton by toolbar name and command. Each builds a URL string and first asserts that one message box appears while opening url + Guid.Empty does not happen. Then it sets the current record on ApplicationState and asserts that url + that record's ID opens. The only differences are the view name, the toolbar name, the command, the URL, and whether CurrentContact or CurrentOpportunity is set. The copying is a maintenance problem. A fix to the pattern in one test can easily be left out of the other.

I'll move the body into a private helper that takes the view, bar name, command, URL, and an Action<Guid> that selects a record with a given ID. I use a delegate because the two tests set different properties of different types, Contact versus Opportunity. Passing the entity or the property name would need reflection or a shared base type, and a lambda keeps each test explicit and type-checked. I also change how the second assertion gets its ID. The helper makes a Guid first, passes it to select, and builds the expected URL from that local. It no longer reads it back from ApplicationState. That keeps the helper independent of which property was set, and it still checks what matters: the ID we chose ends up in the URL.

The helper has to call Logon and ShowView itself, in the same order as before. The first assertion has to run before select, so that it still covers the nothing-selected case, which expects exactly one message box and no open. Both tests keep their names and [Fact] attributes. The other tests in the class stay as they are. The helper will need System's Action, which the existing Guid usage suggests is already imported, though I'll confirm.

The tests should still pin down both halves of the behaviour for each button. With nothing selected, the user is asked and no page opens. Once a record is selected, the right URL with its ID opens. A short comment on the helper stating this contract makes later additions easy.